Two query helpers in the report client test the same condition twice: an outer if wraps an inner if with the identical check on strError, ds and the table count. This is confusing to read and invites edits where the two copies drift apart. It should be collapsed to a single check with the same behaviour.

In both helpers, the result of ExecuteQueryFunctions calling doSimpleQuery on ComDBQuery goes through a nested test. The outer if checks that strError is empty, ds is not null and ds.Tables has at least one table. Its only body is an inner if with exactly the same condition, which then returns ds.Tables[0]. The inner test can never fail once the outer one passes, so it is dead weight. The outer line also ends in trailing whitespace with no braces, which makes it easy to misread which statement belongs to it.

I will replace each pair with one if that returns ds.Tables[0]. The behaviour does not change. When the error string is set, the DataSet is null, or it has no tables, the method still falls through to return null, as the existing comment describes. The surrounding try/catch, which writes e.Message to Debug, stays as it is. Nothing else needs to change. A quick test could confirm that a good result still returns the first table and that an error string still leads to null.